The one-time backwards-travel hint is keyed to the old NORMAL control mode. The control modes are being renamed so the mouse-and-keyboard scheme is called PC. This check has to follow suit, so keyboard and mouse players keep getting the right-mouse-button hint after the rename.

In Interactable_GoTo, after Game.notifiedBackwardsTravel is set to true, the code picks a hint by ControlManager.main.controlMode. NORMAL shows the right-mouse-button message and XBOX shows the gamepad [Y] message, each in English or Polish depending on currentLanguage. The ControlManager.ControlMode enum is changing elsewhere so that the mouse-and-keyboard value is PC. With that rename, this comparison has to name PC. If a NORMAL member somehow stayed in the enum, this would still compile but never match for keyboard players, and they would get no hint at all.

So I only swap the enum member. The message text and the XBOX branch stay as they are. Other places that compare against NORMAL probably need the same update, so I should search the project for remaining references. A test should put ControlManager in PC mode, trigger the first backwards travel, and check that the mouse message appears in both languages while XBOX still gets the gamepad text.